The main client window has several gaps. Selecting a different client refreshes only the main view's own properties, so the client's notes, messages, bans and check-ins can stay stale. The dashboard's quick actions (check in, send message, add note) only switch tabs and never open the matching editor. Admin tools has no way to open client administration or to import clients, and an import should refresh the data. Deleting a client leaves the busy indicator on. Data should also load when the window opens. These fixes stop staff working from outdated client information.

Right now SetSelectedClient only calls UpdateProperties. The helper view models keep their own copy of the selected client and their own lists: the notes helper loads by client ID, the messaging helper by its SelectedSearchClient, and there is a banned-items helper as well. Changing the selection therefore never reaches them. I will push the new client into the helpers and then start their loads. I am not awaiting that load, because SetSelectedClient is synchronous and is probably reached from a property setter. The helpers assign their ObservableCollections after ConfigureAwait(false), and whether that is fine with the bindings still needs a look.

In LoadTab, "Dashboard" is an empty case label that falls through into "CheckIn". That was harmless while both cases only toggled the UI. Now that CheckIn will open a new check-in, the fall-through would open one every time the dashboard is shown, so Dashboard gets its own block. CheckIn only fires ProcessCmdCheckIn("AddNew") when AddCheckInEnabled is true, so the check-in helper's own rule decides. SendMessage and AddNote fire their helper's "AddNew" only when SelectedSearchClient.ClientID is greater than 0, because the new note and message are stamped with that ID. That check assumes SelectedSearchClient is never null at that point. It is probably always a placeholder or a real client, but I should confirm that.

For admin tools I am adding two commands that open popups through App.ShowPopup. The client admin popup needs no callback. The import popup passes a callback that runs LoadAllData, so imported clients show up without a restart. I could reload inside the import view instead, but the result callback follows the same pattern ShowView already uses with AddEditClientSaveResult. The constructor also calls LoadAllData after Registration, so the first screen is not empty.

ProcessCmdDeleteClient sets ViewModelIsBusy and then fires DeleteClientAsync without awaiting it. Nothing in this method clears the flag afterwards; whether DeleteClientAsync clears it itself needs a look. Making the method async void and awaiting the task lets me reset the flag once the delete finishes. async void is acceptable here because this is a command entry point. The catch is that an exception thrown in DeleteClientAsync would not reach the caller and the flag would stay set, so error handling inside DeleteClientAsync needs checking.

Tests should cover these cases:
- Selecting a client fills the notes and messages helpers for that client.
- Switching to Dashboard does not open a check-in popup.
- SendMessage and AddNote do nothing when ClientID is 0.
- CheckIn respects AddCheckInEnabled.
- Closing the import popup triggers a reload.
- ViewModelIsBusy is false once a delete completes.